The asset pack manager and the version and config decoders carry throwaway temporaries and unclear names: a reassigned `temp`, a boxed `paramer`, `SI`, an unused game-version read. They make these paths harder to follow. Clean them up without changing behaviour.

In `AssetPackManagerEx`, the queueing code takes a pack key that starts with `ADD_PACK_NAME`. It copies the key into `temp`, strips the prefix by reassigning `temp`, then parses the rest as the layer number. I can compute that remainder in one step as `suffix` and parse that. The `TryParse` failure path, with its log and `lay = -2`, stays the same. At the end of the update thread, `isSuccess` is boxed into `paramer` before the completion event is raised. Passing `isSuccess` directly should box it the same way, probably because the delegate takes an object, so listeners see nothing different.

Both `GetValue` helpers build the value offset from `start` and `SI`. I'll rename that offset `valueStart`, drop the extra local, and return the trimmed result directly. The `eIndex < sIndex` branch logic is unchanged. `DecodeTextConfigEx` reads `GAMEVERSION` into `gameVerS` and never uses it, so that call goes. Tests should pin the parsed layer, the extracted values and the success flag received by listeners.